The quest and bounty code cannot build because several values it relies on are undefined: an empty flexible-bounty value, an in-progress quest state, per-enemy damage flags, how a bullet hit counts for a bounty, and the kind of bounty. The game needs these defined to compile and run.

Today FlexBountyEnemies is a flags enum whose first bit is Melee = 1, with no named zero. A cleared mask therefore has no name, and code that compares against "no enemies" has nothing to use. QuestState has only Incomplete, Complete and Failed, while the calling code probably asks for InProgress. I add InProgress as an alias equal to Incomplete rather than as a new member. A separate member would shift the values of Complete and Failed, which may be stored as numbers. With the alias, Complete and Failed keep the same implicit values. One edge case is that ToString on that value may give either name, so any code that prints the state still needs a look.

I also define EnemyDamageType with the same names and bits as FlexBountyEnemies, so a value can be cast between the two. FlexBountyEnemies shows only Melee, Ranged and AdvMelee here, so I still need to check that its remaining members really use 8, 16, 32 and 64. I add BountyCondition as flags for Kill, Stun and Slow, and BountyType with Flexible, Specific and Generic. A test should pin down that None is 0, that InProgress equals Incomplete, that Complete and Failed keep their current values, and that EnemyDamageType and FlexBountyEnemies agree bit for bit on every shared name.